The quote rules no longer compile against the current quote-type enum, whose members are now `Venda` and `VendaRest` instead of `Vendas` and `VendasRest`. Duplicating a quote also needs a component context opened for the stored quote's type, and the rules class has nothing that provides one. Starting a quote should keep defaulting to a sales quote, and duplication should work again for every quote type.

Today `IniciarOrcamento` defaults `tipoOrcamento` to `TiposOrcamento.Vendas`. Its instance-type selector compares against `Vendas` and `VendasRest`, and those names no longer match the enum. The selector's mapping otherwise stays the same: sale, other outputs, transfers and restaurant sale each pick their constant, and anything else still yields null. That null then reaches both the engine and the entity constructor. Separately, `Duplicar` in another part of the class calls `ObterContextoOrcamento` with the type from `ObterTipoOrcamento(numero)`. It then drives `DefinirValor` and `ImportarOrcamento` on that context, so that member has to exist here.

I add it as a one-line member. It builds an `InvokeContext` from `FenixSession.GetCurrent()` and the class name given by `tipoOrcamento.ObterNomeClasseNaDLLFenix()`. This is the same shape the repository's `Obter(int …)` uses to open a stored quote, so the class-name resolution lives in one extension rather than a second ternary chain. I don't reuse the `instanceType` lambda because it is local to `IniciarOrcamento` and returns null for unknown kinds. What `ObterNomeClasseNaDLLFenix` does for an unmapped type still needs a look.

A test should check three things:
- duplicating a sale quote and a transfer quote opens the matching component class;
- `IniciarOrcamento` without a type argument still produces a sales quote;
- `VendaRest` still maps to `OrcamentoVendaRest`.